The page class exposes its COM properties (Title, Priority, Width, Height, PageSite, IsPageDirty, HelpFile) as bare get_/set_ methods. Code that holds the class directly has to call get_Title() or set_Priority(...) instead of using ordinary property syntax, even though the same members look like normal properties through the interface. The two views are inconsistent, and the comments in related classes still tell readers to "use get_IsPageDirty". The class should offer real properties with the same read/write shape and marshalling as today. The sibling page classes need the same treatment so all of them read alike.

Today the class declares each COM property accessor as its own public virtual extern method: get_Priority sits near TranslateAccelerator, and further down come set_Title, get_Title, set_Priority, get_Width, get_Height, set_PageSite, get_IsPageDirty and get_HelpFile. Each one carries SpecialName and the runtime InternalCall MethodImpl, and the string ones carry BStr marshalling. Further down there are explicit forms such as esriFramework.IComPropertyPage.Title. Their summary describes them as "property forms of the public get_/set_ accessors", so the property shape already exists, but only behind the interface.

The cause is simply that the accessors were never grouped into C# properties. They have the metadata names and the SpecialName flag, but no property record joins them. C# users of the class type therefore get no property syntax. I can't add wrapper properties beside the methods, because C# reserves get_Title and friends for a property called Title, and the two would clash. Extern members also can't have bodies to forward through. So the methods have to become properties: Priority and Title read/write, Width, Height and HelpFile read-only, and PageSite write-only. Each accessor keeps its MethodImpl and SpecialName. The setters get [param: In], plus MarshalAs BStr or Interface where the old parameter had it. The getters keep [return: MarshalAs(BStr)] where they had it. The compiled accessor names stay get_X and set_X. The setter parameters change name, from Title, Priority and p0 to the implicit value, and that shouldn't matter to the marshaller.

IsPageDirty is the awkward one. The sibling classes also declare a void IsPageDirty() method, and this class probably does too. A bool property with the same name would collide with it, so I make it an explicit IComPropertyPage2.IsPageDirty implementation. Callers then need the interface to read the boolean. That is a visible difference from the other properties, and I'll keep it deliberate.

Order is the other concern. The sibling file's comment warns that the accessor order follows the interface vtable. Turning methods into properties puts get_Priority and set_Priority side by side where get_Priority used to be. Title's getter now comes before its setter, and set_Priority no longer sits between Title and Width. For a class, COM slots are probably reached through the interface map rather than by declaration order, but I still need to check whether anything relies on the metadata order of the class's own methods. I also need to rewrite that comment, since it describes "plain get_/set_ methods".

Beyond this file, the same conversion goes into each sibling page class. The doc comments that say "use get_IsPageDirty" change to refer to the IsPageDirty property. The explicit-forms summary here changes to describe the public properties. Any call sites elsewhere that invoke get_Title() or set_Priority(...) on the class type will stop compiling in C# and need converting to property syntax. I have to search for them.

A test should check through reflection that each property exists with the expected accessors. Its getter and setter methods should still be named get_X/set_X, flagged SpecialName and InternalCall runtime. The BStr and Interface marshalling should sit on the right return value or parameter. The read-only and write-only shapes should hold. IsPageDirty should show up only as an explicit IComPropertyPage2 member. Where a live COM object is available, it is also worth checking that setting and then reading Priority and Title works through the class type.